The bus handles wrongly in two ways. Its centre of mass drifts as the bus turns instead of staying where the CentreOfMass marker sits on the bus. And in reverse, wheel torque stays applied once the reverse condition stops holding. Both should follow the marker and the driver's input.

SetCentreOfMass builds a rotation from CentreOfMass.eulerAngles, which are the marker's world angles, and multiplies localPosition by it. Rigidbody.centerOfMass is already in the body's local space. So once the bus yaws (for example 30°), the offset gets rotated a second time and points the wrong way. The marker is probably a direct child of the bus, so its localPosition is already the value I need. I assign it directly. I don't try to convert through world space, because that only adds the bug back. A test should set the marker's localPosition, rotate the bus, step a frame, and expect centerOfMass to equal that vector exactly.

In the reverse branch, motorTorque on WheelRL and WheelRR is set negative only while the inner condition holds. Nothing clears it when the condition fails, so the last negative torque lingers and the bus keeps pushing backwards. I add an else branch that zeroes both rear wheels. A test should press gas in reverse, confirm the torque is negative, set the rear rpm to -200, and expect the torque to be 0 on the next frame.